When the quick find manager is built without a text control manager, no tool window is registered. Calling Show then fails on a null instance. Show should do nothing in that case, so callers in setups without a text control manager don't crash.

The constructor of QuickFindManager returns early when textControlManager is null, before any tool window is registered. In that case myToolWindowInstance is probably never assigned. The existing comment says so outright: Show would fail on the null instance. Show calls EnsureControlCreated and Show(give_focus: true) on myToolWindowInstance without checking it, so any caller in that setup hits a null dereference.

I'd rather guard inside Show than make every caller check whether the manager is usable. I'll return early when myToolWindowInstance is null, which also skips FocusFindWhat. That probably matters, because FocusFindWhat likely depends on the window's controls. I'll reword the constructor comment so it says Show does nothing, instead of describing a failure. Other members that touch myToolWindowInstance still need a look for the same problem. A test should build the manager with a null textControlManager and check that Show returns without throwing.